The shop camera script has stretches that are hard to read. Locals are named things like index1, num1, str1 through str4 and a lone vector3. These names say nothing about what the values hold: a car slot, the camera's new x position, a reversed digit string. That makes it slow to check the car lookup loop, the camera easing step, and the money formatting routine. I want these parts tidied so the intent is clear from the names. Behaviour must stay exactly the same, including the "$" and comma output of convert_to_money.

The script has three spots I keep tripping over. In the start-up section, a loop counter called index1 fills this.cars with the objects found as "car_mesh" plus the slot number plus one, for five slots. In the per-frame camera code, num1 holds the camera's eased x: the current x moved toward the selected car's x by a twenty-fifth of the gap. That value is written into a copy of transform.position, and the copy is then assigned to a second local, vector3, before it goes back to the transform. The vector3 step adds nothing. In convert_to_money, str1 holds the digits, str2 builds them reversed with commas put in every three characters, str3 turns them back, and str4 holds the "$"-prefixed result only so it can be returned on the next line.

My plan is to rename without changing logic. index1 becomes car_index and num1 becomes cam_x. I drop vector3 and assign position straight back. In convert_to_money, str1, str2, str3 and num become digits, reversed, result and group_count, and the function returns the concatenation directly. I am leaving this.i as the loop counter even though a local would be cleaner. It is a field, so other code in the class might read it after the call; that still needs a look before anyone touches it. I am also keeping RuntimeServices.op_Addition rather than switching to plain string concatenation or a built-in number format, because either swap could change output in ways a rename should not.

Edge cases stay where they were. The comma test is unchanged: a comma goes in only when the length is greater than 3 and the current index is not the last digit. Three-digit values get no comma and six-digit values get no leading comma. Negative numbers go through the same character walk as before, minus sign included, so whatever they produced before, they still produce. Removing vector3 leaves the transform assignment with the same value, because Vector3 is a value type and position was already a copy.

No other file needs changing, since every renamed identifier is a local. A test of convert_to_money should fix the outputs for values like 0, 999, 1000, 123456 and 1234567. It should confirm "$" comes first and commas fall every three digits from the right. A quick play-through in the shop should show the camera still eases toward the chosen car.